The bulk-edit buttons on editable class views still use the old multi-edit operation name, and the framework now exposes this as the group-edit operation. The "Bulk Edit" button, the "Edit Individual Values in Table" child, and the per-modification children need to use the current operation. That keeps them building and behaving as the group editor against the updated platform API.

Right now the editable view button, named by EditableViewButtonName with the caption "Bulk Edit", is built with ButtonOperation.MultiEdit. Its child EditableViewEditAll and every child created per entry in modNames use the same operation. The platform's ButtonOperation enum has been reworked, and the same group-edit behaviour now sits under GroupEdit. So these three assignments have to switch over. The work is a rename, not a change in behaviour. The rest of each button stays as it is: ApplyTo stays "Selection", View stays "EditableClassView_Editor", and the top button and table-editor child keep Transaction false. The comment on the per-modification children explains that set-same-value edits run in a transaction, and that setting stays too.

The same enum move touches other files as well, for example InputObject becoming SelectObject, Command becoming RunCommand, and CreateInstance becoming Create. Those need matching updates. A quick search for any other MultiEdit references in the solution is still worth doing. A test should check that all three kinds of button report GroupEdit and still open the editor view on the selection.